The WinForms tests that open real windows (main form activation and licence status screens, game and server editing, proxy editing, the linked-games view, the manager dashboard) hang forever under Mono instead of passing or failing. Each test builds its windows on whatever thread xUnit hands it, and once a window exists on one thread, windows made on other threads never get their asynchronous work back. These tests need to run to completion on Mono, as they do elsewhere. Failures inside them must still show as normal test failures, with no lost assertions.

Right now every window test in this class builds its form directly in the test method body. StartAsksForActivationThenShowsTheWindow, ActivationRefusesABlankKeyAndShowsTheServersRefusal, LicenceStatusShowsTheStateAndRefreshes, GameAndServersAreEditedAddedAndSaved, SaveNeedsAnExecutableAndItsJava, ProxiesAreMovedDeletedAndSaved, and the two theories each create a MainForm, GameServerForm or ProxyEditorForm and drive it on whatever thread xUnit runs that test on. xUnit makes no promise that two tests share a thread. Under Mono's WinForms, the continuation of an await is posted to the thread that created the first window in the process. So the first test to open a window decides where every later continuation goes. A window in any later test that runs on a different thread waits for a continuation that is queued on a thread which is no longer pumping. Nothing throws. The test just never ends.

The fix I want mirrors how a real program behaves: it keeps all its windows on one main thread. The shared Ui helper gains a single background STA thread that consumes a queue of jobs. A Run method queues the test body, blocks until it finishes, and returns its value. Every window test body goes through it. Forcing tests to run one after another through a collection attribute would not be enough, because running serially still does not pin them to one thread. Installing a SynchronizationContext per test would not help either, since Mono ties continuations to the first window's thread, not to the current context.

In this file the change is mechanical. Each affected method becomes an expression-bodied call that hands its existing block to Ui.Run as a lambda. The using blocks, dialog helpers and assertions all stay inside that lambda. In ProxiesAreMovedDeletedAndSaved and GameAndServersAreEditedAddedAndSaved the asserts after the using block, which read back AppSettings.Load, also move inside it. That is harmless and keeps the method a single job. Theory parameters such as host, port, secondHost and message are simply captured by the lambda. SettingsRoundTripThroughSaveAndParse opens no window, so I leave it as it is. The same wrapping goes into the linked-games test and the dashboard tests. The dashboard fixture's constructor and Dispose create and close the form, so those need to go through Run as well. Otherwise the form would be born on the wrong thread.

For edge cases, an assertion that fails inside the body throws on the window thread. Run has to catch that and rethrow it on the test thread without losing the original stack. ExceptionDispatchInfo does this, and I need to check that the helper file imports System.Runtime.ExceptionServices. A Run nested inside another Run would deadlock, because the window thread would wait on itself. Helpers such as WithDialogs, Call and Field must therefore never call Run themselves. They are only called from within bodies that are already running on the window thread.

Loops that pump with Application.DoEvents, as in the dashboard start test, now pump the shared thread. That is exactly where Mono posts the continuations, so they should drain. Marking the thread as a background thread means a stuck job cannot keep the test host alive at exit.

What the tests should pin down is simply that the whole suite finishes under Mono. Each window test should pass or fail, never stall, and a deliberately failing assertion inside Run should still be reported as that assertion's failure.